The codebase carries misspelled identifiers that make it harder to read and search. Examples are "Routies" for routes in the AI's move-route field and its accessors, "movr", "Uunits", "Npn", "Infomation", "Cabvas" and "NOMAL". The names should be spelled correctly across the project, the tests included, with no change in behaviour.

In ActionPurpose the move route is held in _nowMoveRouties and exposed through SetNowMoveRouties and GetNowMoveRouties. The destination getter returns the route's last chip, or null when the route is empty. The setter stores the caller's list by reference, not a copy. The accessors are public members, so renaming them breaks every caller at compile time. Since that is a compile error rather than a silent failure, I can do a plain rename with no compatibility aliases. I leave the logic untouched: the empty-route check, the last-index lookup and the by-reference storage all stay the same.

The same misspelling problem appears elsewhere, so I fix it in one pass. That covers Unit's _movrRoutes and RefreshStatusCabvas, GameController's _nonPlayerUunits, SetNpnPlayerUnit and the *Infomation methods, and the ACTION_ATTACK_TYPE_NOMAL constant. The tests read private fields by string name, such as "_nonPlayerUunits" through Play.Get. A string lookup won't break the build, so those strings must be updated too or the tests will fail at runtime. The existing route and turn tests should pass unchanged apart from the new names. I'll still grep the project for any remaining callers or string-based lookups of the old names.